The battle wings panel's FAQ, PvP and close buttons each hide the panel by passing an explicit limbo argument. Hiding should go through the panel's plain default hide, so these exits behave like the standard one and stay consistent with the rest of the dialog code.

Right now OnFAQ-style handling, OnPvPButtonClicked and OnCloseButtonClicked all call Hide(dontPutInLimbo:false). The FAQ and PvP paths open another dialog or game panel first and then hide this one. The close path hides first and then calls GotoLastPanelSeen. Spelling out the limbo flag at each call site ties these handlers to one particular Hide overload. It probably also fails to match the hide behavior the rest of the dialog code now expects.

I'm switching all three to a bare Hide() instead of changing the flag's value. I don't want this panel making its own per-call decision about limbo. Since only this file changes, I still need to check that the parameterless Hide exists and does the intended default, and that no other caller still passes dontPutInLimbo. A test should open the wings panel, leave it through each of the three buttons, and confirm that the follow-up dialog or the last-seen panel appears and this panel is hidden.